Several test classes each define their own private copies of the same two helpers. One checks whether a scene object is present and active. The other reads the string of a UI Text at a path. The copies are identical today, but they can drift apart, and every new test file has to paste them in again. One class already uses the shared visibility check while others keep a local one. Every test file should use one shared pair of helpers, so that "is it on screen" and "what does this label say" mean the same thing everywhere.

In this menu test class there are two private statics. On(path) calls Host.Find(path) twice and returns true only when the result is non-null and activeInHierarchy. Text(path) returns Play.Find<Text>(path).text. The first-launch tests declare the same two lines. The quest tests declare Text, and their Mission property is built on it. The gameplay test class declares only Text and already calls Play.Shown for visibility. So there are already two spellings of the visibility check in the project, and at least four copies of the text reader.

The need is duplication and inconsistency, not a bug. A single shared Text reader on Play makes sense next to Find and Shown, and all four classes should use it. I also need to replace On with Play.Shown. I could keep the local On as a thin wrapper that forwards to Play.Shown, but that keeps the duplication and the naming split I want to remove. A direct call at each site is just as readable.

The one real risk is semantics. On is deliberately null-tolerant: a path that does not resolve counts as not shown, and Assert.False(On("Canvas/Prizes")) relies on that when a panel is inactive. It also uses activeInHierarchy, so a child under a hidden parent counts as hidden. That matters for checks like "Canvas/Prizes/Reward" after CloseButton and "Canvas/Message/Window". Before I switch, I still need to look at Play.Shown and confirm it returns false rather than throwing for a missing object. I also need to confirm it tests hierarchy activity and not activeSelf. Otherwise these assertions change meaning quietly. The gameplay tests already assert both Play.Shown(...) true and false on HUD buttons, which suggests it has the same contract, but I want to confirm it. The text reader should keep going through Play.Find<Text>, so a wrong path still fails loudly at the call instead of yielding an empty string. The TimeLeft check against "" depends on the difference between a missing label and an empty one.

Beyond this class, the same rewrite has to happen in the first-launch tests, the gameplay tests and the quest tests. In the quest tests, Mission keeps its own enabled check on Play.Find<Text> and only its text read moves to Play.Text. Play itself gains the Text helper. After the local helpers go, the UnityEngine.UI import probably still has to stay in each file. This class still calls Play.Find<Button>(Get).interactable, and the quest file still names Text in Mission. The Quality and Sound path constants, Get, and the Money property all stay as they are.

The call sites translate mechanically: On becomes Play.Shown and Text becomes Play.Text, with the same path strings, including the concatenated Quality + "Label" and Sound + "Label" forms. Assertions and values do not change: the quality labels, "On"/"Off", the prize range 20 to 59, the "59:" and "44:" timer prefixes, and the money strings.

For verification, the existing suites are the test: every one of these facts should pass unchanged after the switch. Navigation back and forth twice, the reward panel hiding on close, and the first-launch panel hiding after Start together pin down that the shared check treats inactive objects as not shown. Play.Text should read a label that can be empty without complaint, as with TimeLeft. I would also like one small test asserting that Play.Shown returns false for a path that does not exist. That keeps the null-tolerant contract from regressing now that every file depends on it.